The fever code reads in ways that don't match what it does, and that makes it hard to maintain. The timer's note says the result is chosen after the icons cycle, but the roll actually happens before cycling starts. The sword effect calls the object placed on the positive x offset "left". A spawn-point position is named as if it were the player's. The icon counter has a vague name, and the blink timings are cluttered with needless casts. I want names and comments that match the behaviour, with nothing the player sees changing.

The coroutine that picks a fever rolls `_selectFever` with `UnityEngine.Random.Range` before anything else. Its own comment says the icon cycling is only for show. The summary on `mTimer`, though, describes it as the seconds of cycling "before the result is chosen". That contradicts the code a few lines below. Someone reading only the field could think the choice depends on when cycling stops, so I'll reword it: the timer is how long the icons cycle before the already chosen result is shown.

Inside that loop, `_num` is the index of the sprite currently displayed from `feverIconList`. It counts up and wraps to zero at `feverIconList.Count - 1`. It has nothing to do with `_selectFever`, but a generic name like `_num` invites that confusion. Calling it `_iconIndex` says what it is. The wrap logic stays exactly as it is.

The blink schedule passes `((float)i + 0.5f)` and `((float)_brightSecond + 0.5f)` to `Invoke`. The float literal already promotes the int operand, so the casts add nothing. Dropping them gives the same values and makes the half-second offsets easier to match against the comment about clearing at 3.5. I'm assuming `_brightSecond` is an integer loop bound, which it appears to be from its use as one. Even if it were a float, the result would not change.

In the Lighting case, `_playerPos` holds `playStateManager.leftSpawnPoint.position`, not the player's position. The name suggests the effect follows the player, and it doesn't. `_spawnPos` is accurate. The y offset of 2.2 and the z of -0.1 stay untouched.

`FeverSwordEffect` is the one place where a rename could quietly change behaviour, so I'll be careful. Today `_objLeft` goes to `transform.position.x + _xPos` at z minus 0.01, and `_objRight` goes to `x - _xPos` at z minus 0.1. With a positive `_xPos`, which the comment describes as 1, 2 and 3 units, the names are backwards. Swapping the names at their declarations keeps everything else the same: the first instance still lands at plus `_xPos` with the smaller z offset, the second at minus `_xPos` with the larger one, and both still get `Destroy` with `_distroyTime`. I won't touch the parameter spelling or the differing z offsets here. Whether the two z values are meant to differ is a separate question that probably deserves its own look.

This goes with other naming clean-ups in the same pass. PlayStateManager compares against a stage enum instead of the literal 2. Player renames the skill-5 arrow parameter and uses `Quaternion.identity`. SkillBtn reads skill 5's wait time from the player. None of those needs anything from this file. Because nothing here should change at runtime, a check should pin down that behaviour stays identical. The fever roll should still draw from the full icon range. The displayed icon should cycle and wrap the same way. The blink `Invoke` calls should fire at the same half-second and whole-second marks. Each sword pair should spawn mirrored about the manager at the same x and z offsets and be destroyed after the given time. The lightning effect should appear 2.2 units above the left spawn point.